The network tests check more than the app's own behaviour. They re-assert what the host machine reports for WWAN and overall connectivity, which duplicates the interface checks and depends on the test host. Trim them to the adapter and Connected checks, which stay meaningful.

The network test compares the adapter names against the machine's up interfaces and checks Connected against whether any are up. It then also asserts that the WWAN attribute equals NetworkUtilsApi.NetworkConnectionIsWwan(). A separate fact, IsNetworkConnected_AgreesWithMachineInterfaces, asserts that IsNetworkConnected() matches UpInterfaces().Length > 0. Both only restate what the host's network APIs say, compared against the same host. So they add little beyond the Connected check, and they can vary with the host in ways that likely say nothing about our code. That fits the wider cleanup of host-specific and redundant test pieces across the suite.

I'll drop the WWAN assertion and the whole IsNetworkConnected fact. I'll keep the adapter-name and Connected assertions, since those still tie the produced XML to the machine's interfaces. It's worth checking whether UpInterfaces or other helpers are still used elsewhere, so nothing is left dangling. NetworkUtilsApi itself needs no change.